The "Generate quick search UI" button has no tests. A new test class needs the same setup the schema mapping tests use: an opened CSV, a DS schema export, and helpers for selecting rows. That setup currently lives only inside SchemaMappingTests, so reusing it is awkward.

SchemaMappingTests derives from FormTest and holds everything in one class. That includes the Schema constant with the Document class XML, the helpers that open the CSV and schema through the form's own handlers, and the mapping facts themselves. I want a quick search UI test class that opens the same schema, ticks properties in the Map grid, and writes the imagestore file. Deriving that class from SchemaMappingTests would be wrong, because xUnit would run every inherited mapping fact a second time under the new class.

So I'll split the shared part into an abstract SchemaFormTest. It keeps the Schema constant and the setup helpers, probably including OpenCsvAndSchema, Row and the Map grid accessor. SchemaMappingTests then becomes a thin subclass holding only its facts. Because the base is abstract and has no facts, nothing runs twice. Members the new tests use, such as dir, Run and Get, need to stay protected or public. The new tests should check three things: pages for search, docviewer and doceditor, replacing a class when saving again, and refusing to generate when no schema is open.